The chart-export code that builds the title band and chart bitmaps casts `chartWidth` to `int` even though it is already an integer, so the cast does nothing. This triggers redundant-cast warnings and adds noise. The casts should go, leaving rendering output unchanged.

When rendering, the method creates two SKBitmaps. The outer one is `chartWidth` by `outputHeight`, where `outputHeight` is the ceiling of `height + titleHeight`. The inner `chartImage` is `chartWidth` by `height`. Both calls wrap `chartWidth` in an `(int)` cast, while `height` is passed as is. The SKBitmap constructor takes integer dimensions, so `chartWidth` is probably already an `int`. If so, the cast is a no-op that makes readers wonder whether a fractional width is being truncated.

I am only dropping the cast in those two constructor calls. The title drawing still uses `chartWidth / 2f`, which promotes to float, so centring behaves the same. I need to confirm that `chartWidth` is declared as `int` where it is computed. If it turns out to be a float or double, the build fails and the cast has to stay. No behaviour should change, so a test only needs to check that an exported chart still has the same pixel width and height, including the title band.